Exporting to a USB stick can build a malformed destination path. The folder and file names are glued straight onto the drive's name, so the result depends on whether that name already ends in a separator. Exports should always land in the right folder on the stick.

When no Standard or MyShare destination applies and a USB drive is found, the export path is just `m_driveInfoUSB.Name`. The rest of the method treats `m_exportFilePath` as a directory string that already ends in a separator. The other branches end in `@"Standard\"` and `@"MyShare\"`, and for Data and SaveScreen the code then appends `"Export Data\\"` by plain concatenation. If the drive name has no trailing separator, the subfolder fuses onto the drive name. Later appends probably have the same problem.

I'd rather not switch this to `Path.Combine`, because the method builds the path step by step with `+=`. Instead I'll normalise the drive name so it ends in exactly one `Path.DirectorySeparatorChar`: trim any trailing separators, then add one. That keeps the existing convention. The other places that join a file name onto the drive's `Name` should use `Path.Combine` instead. A test should check that drive names with and without a trailing separator give the same root, and that the Data type yields that root followed by `Export Data\`.